The order positions window shows the order's lines and its total only while the order is new. Once the state changes, the grid and the sum in the status bar come up empty. Users need to see positions and the total in every order state.

FormOrderPos builds its Positions list and fills statusSumma from the order with the given ID. The symptom is that this works only for a new order. So the loading query probably filters by state, or the form checks the state before it loads anything. I need to find that condition and drop it from how positions are loaded and summed. I'll keep it wherever it is really meant to limit editing, not viewing. The fix belongs in the loading path, not in one branch per state, so later states can't drift apart.

The test seeds an order with a single position of 100 ordered units. It then sets Orders.State to each value from 1 through 4 and opens the form each time. For every state it checks that exactly one position is shown, with QtyOrdered 100, and that the status text starts with 50 formatted as "0.00". I format the number with the current culture so the decimal separator doesn't break the check.